The user-defined characteristics page no longer compiles. It still refers to the old Parameterize namespace and its helper namespace, which no longer exist, and to enum members that the DTM500 library no longer defines. The page must build again against the current library and the new Parameterize control in the VELVADEX namespace. Its behaviour should not change: curve-update exceptions are still traced as errors, and a failed upload or download of the user curve still shows the user the same error dialog. The other parameterize pages are being ported the same way.

The page refreshes the user curve in UpdateUserCurve. It also starts the UploadUserCurve sequence and forces the DownloadUserCurve sequence. When an IndexOutOfRangeException or NullReferenceException occurs, it traces it through ObjDebugHelper under the page's Name. When the sequence status equals GeneralCodes.CLIENT_E_CANCELSEQ, it shows a DTGErrorMsg built from the DTM_USER_DEF_CHAR title and the DTM_UPLOAD_FAIL or DTM_DOWNLOAD_FAIL text. ObjDebugHelper used to be reached through the Parameterize and Parameterize.Helper namespaces. Those are gone, and the debugger now lives as an internal static field on the sealed VELVADEX.Parameterize user control. A using static directive for VELVADEX.Parameterize keeps every ObjDebugHelper call site unchanged. I prefer that to qualifying each call as Parameterize.ObjDebugHelper, and it matches the sibling page that is being ported the same way.

The rest is renamed enum members. Severity.TRACE_ERROR becomes Severity.Error. SeverityLevel.DTG_SEVERITY_ERR becomes SeverityLevel.Error. The library has no CLIENT_E_CANCELSEQ any more, so the status checks compare against GeneralCodes.ERROR. That is the part I am least sure of. The comments say a user cancel makes the DTM raise an error and that only a cancel is reported. If StartSequence and ForceSequence now return ERROR for failures other than a cancel, the dialog shows in more cases than before. I need to check what the library returns on a cancel. Either way the "only a cancel" comment must be made to match the real condition rather than left stating something the code no longer checks. Other status codes still show nothing, as before.

Other pages need the same treatment. The working-range page moves from ABB.DTM500.Library to DRAVEVIO.DTM500.Library. It also picks up the renamed members: Severity.Information, ParameterIcon.ReadWrite, ViewResult.ERROR and fncRegisterViewAtAppletItem. The universal-input page uses DataTypeId.DS_ENUM and FLOAT with DTGSVItemType.SVItemConfig. Any remaining references to the old Severity, GeneralCodes or SeverityLevel names elsewhere in the project probably still need a search.

A test should first confirm the page compiles. It should then pin down the dialog: when the upload or download sequence returns the error status, DTGErrorMsg is called once with the DTM_USER_DEF_CHAR title, SeverityLevel.Error and the matching fail text. When the status is OK, no dialog appears. It should also check that a NullReferenceException in either sequence is caught and traced at Severity.Error under the page's Name, and not thrown.